When the match's experience pushes a blade part to a new level just as the last experience meter on the results screen fills, the level-up screen appears. Dismissing it should bring the player back to the results. Today the return path fails, and the game logs an exception. Continuing from the results and reaching blade selection is then not reliable. Players who level a part on their final bit of XP should get a clean return to the results and be able to carry on.

`MatchResultsScreen.OnReturnFromLevelUp` always indexes `meters[currentFillingMeter]` to check whether the current meter is complete, and rebuilds and refills it if not. When the level-up is triggered by the last meter filling, `currentFillingMeter` has probably already been advanced past the end of `meters`. Indexing it then throws an out-of-range exception on the way back from the level-up screen. My fix is to guard the lookup so it happens only when `currentFillingMeter < meters.Count`. If every meter has filled, there is nothing to rebuild, so skipping is correct. I would rather keep this check at the point of use than clamp the index where it advances, because other code may rely on the index passing the end to mean "all done". That still needs a look. The doc comment should also say that the method does nothing once every meter has filled.

The test should recreate this exact timing. It plays a full match against the computer. Before the results show, it sets the current blade's bottom to sit exactly at the level-2 threshold, as if the match's XP carried it there. It then checks that the level-up screen names that bottom. Next it captures console output while tapping LevelUpContinue and asserts that the results' Continue button is back and that no "Exception" appears in the log. Finally, tapping Continue should land in the CHOOSEBLADE state.